The two boot programming routines, the Renesas boot path (DoProgEvocut) and the M16C page programming path (DoProgM16C), each carry their own copy of the same setup and teardown. Each saves the frame parser and receipt settings, switches them off because boot data may contain 16 16, reports any failure in red and restores the settings afterwards. The copies can drift apart. One of them already lacks the comment that explains why. The behaviour should live in one place so that both routines, and any later boot routine, handle parser state and errors the same way.

Today DoProgEvocut and DoProgM16C each open with the same block. It saves serialInterface.sendMessageReceived and comPort.neueNachricht, calls Set_sendMessageReceived(false) and sets neueNachricht to true. Then it runs the routine-specific work inside a try. A catch writes ex.Message to the info area in Color.Red and returns false. A finally restores both saved values. Only the middle part differs: the block table check, the writes and the final AddToInfo line. The Renesas copy has a comment explaining that boot data may hold 16 16. The M16C copy has none, which shows the copies are already drifting.

I'll pull the save, switch, catch and restore into one private helper that takes an Action. It runs the Action and returns true, or returns false if the Action throws. Both routines then just return the helper's result on a lambda holding their specific body. I chose an Action over a Func<bool> because neither body returns false on its own path. Every failure is a thrown Exception, as with "The block table is empty" and the per-page program errors. So success can simply mean "no exception". A disposable scope object with using would also restore the state, but it would not handle the catch-and-report part, so the errors would still be handled in two places.

Edge cases. The original state is read before any change and restored in finally, so both settings come back to what they were even when the lambda throws, exactly as now. The early throws for an empty table now happen inside the lambda. They still go through the helper's catch and produce a red message and false. Any return true inside the bodies has to go, because the lambda is void. The closing AddToInfo lines stay as the last statements. Captured variables such as sDevice and blockTable work in the lambda without changes. I'll carry the 16 16 explanation into the helper's doc comment, so the reason is written once.

Callers don't need to change, because the signatures and return values stay the same. I should check whether other routines in this file switch the parser off the same way, since they could use the helper too. I haven't found any in the parts I touched.

Tests should pin down three things. After a successful run and after a thrown failure, sendMessageReceived and neueNachricht hold their earlier values. An empty block table gives false and writes the matching message in red. During the Action, the parser is off and neueNachricht is true.